In the scene setup code, the "star" and "unlock" art is still built by creating a plain object and then attaching a sprite in a separate call. This is unlike the project's shared art helper. Both should go through the same helper so this art behaves and looks consistent with the other art objects, and the unlock setup becomes shorter.

Right now the star is made with Sprite(Obj("star", cam, 5, 5), "star"). The unlock object is made with Obj("unlock", null, 0, 1), then its scale is set to (0, 0, 1), and only after that does Sprite(unlock, "unlock") run. So the art is assembled by hand in two steps. I'm switching both to BtArt, which takes the same name, parent and position arguments. For unlock, the result is still stored in the unlock variable, so the zero scale, the title Button parented to it, and passing it to ToStage3 keep working. That relies on BtArt returning the GameObject, and I need to confirm it does.

BtArt may apply its own sprite lookup, sorting or scale. If it sets localScale itself, our assignment still comes after it, so unlock's zero scale wins. I should check that BtArt resolves the "star" and "unlock" art by name as Sprite did. A test should confirm unlock starts at zero scale, carries the unlock art, and still has the title button as a child. It should also confirm the star sits at (5, 5) under the camera.